The MES screens build their stored-procedure calls as one EXEC text string, splicing plant, facility, work-center and lot values straight into it. Each form carries its own quote-escaping helper just to keep that working. We want these lookups, starting with the work-order list, to pass their values to the procedures as proper typed parameters. Results and error messages should stay as they are today.

Right now `DBQuery` builds "EXEC DBO.XUSP_MES_P0204P1_GET @PLANT_CD='…',@FACILITY_CD='…',…" by concatenating `sPLANT_CD`, `sFACILITY_CD`, `sWC_MGR` and `sWC_CD`. It runs each value through a private `SqlValue`, which maps null to empty and doubles apostrophes, then sends the whole text to `GetDataSql`. So the value handling depends on that escaping, and every form has its own copy of the helper. The data layer already offers `GetDataSqlProcedur`. It takes one delimited descriptor: the procedure name and a `Q` flag, then the parameter names, then type/length specs such as V(4), V(20), V(10), V(10), then the raw values. The separators are `\b` and `\x04`, and the descriptor ends with trailing `\x04` terminators. I plan to switch to that and drop `SqlValue`.

The lengths I declare should match the procedure's parameter definitions. I still need to check those against the database. Null values concatenate as empty strings in C#, which matches the old `?? ""`. A value that contains `\b` or `\x04` would probably break the descriptor, but plant and work-center codes shouldn't carry those. The `rtn_msg != "OK"` check, the `Substring(2)` error text and the grid fill stay the same. The same conversion runs across the sibling forms, including one where a `DataTable.Select` filter spliced in the location code. That filter has to become an in-memory comparison. A test should confirm the work-order grid fills the same as before, that a value with an apostrophe reaches the procedure unchanged, and that procedure errors still reach the message box.